The run-stage request currently packs a tube-mode bit alongside the fast-mode bit in its mode byte. Tube mode should no longer be part of this request. The byte should carry only the fast-mode setting, so that what goes to the instrument reflects just fast mode.

Right now `WriteRequest` builds the mode byte as `(IsFastMode ? 1 : 0) | (IsTubeMode ? 2 : 0)`, so bit 0 carries fast mode and bit 1 carries tube mode. Tube mode is no longer meant to travel in this request, so I am dropping the `IsTubeMode` property entirely instead of just forcing the bit to zero. Leaving a settable property that silently does nothing would mislead callers. With the property gone, the byte becomes `IsFastMode ? 1 : 0`, and the rest of the body keeps the same fields in the same order: begin step index, run mode, cycle count, pre-temperature and step count.

Since the property is removed, any caller that sets `IsTubeMode` will stop compiling. I still need to search the project for those callers and remove them. A test should pin down that the mode byte is 1 when `IsFastMode` is true and 0 when it is false, and that bit 1 is never set.